The client lookup handlers for warehouses and for the second lookup (code and description) report the "not found" marker backwards. When a row exists, the response gets a trailing 101, and when it is missing, no marker is added. The client therefore treats found records as missing and missing ones as valid. The 101 should appear only when the lookup finds no row.

In gxLoad_9, the handler writes the trimmed, JS-escaped code and name as [["code","name"]. It then checks pr_default.getStatus(5) and appends ",101" when that status is not 101. Since 101 is the data layer's end-of-data / not-found status, the marker is added exactly when the row was found. The summary comment and the inline comment both describe this inverted behaviour: the example shows [["A1","Central"],101] for an existing row. The handler that follows uses getStatus(6) for A88AiACodAim and A89AiaDesAim and has the same inverted test, so both need the comparison flipped to == 101.

I am only changing the condition, not moving the append logic, so the rest of the response shape stays the same. I am also correcting the two comments so the example reads [["A1","Central"]] for an existing row and the inline note says "not found". A test should call each lookup with an existing key and check there is no trailing 101. It should then call each with a missing key and check the response ends with ,101. Whatever client code reads this marker probably needs a look to confirm it expects 101 to mean missing.